When AViD runs under Mono, the keyboard shortcuts on the menu items do nothing. For example, pressing Insert to zoom the camera in has no effect, so users have to open the menus with the mouse. Shortcuts should run their menu item, but only when that item and every menu above it are enabled. Before a dendrimer is built, a shortcut should do nothing and leave the key unhandled. There is a second Mono problem with printing. After a print preview, choosing Print and pressing OK can draw into a preview again instead of sending the page to the printer. Print should always go to the printer.

The form hooks SizeChanged, DragDrop, DragEnter and KeyPress, but not KeyDown. The menu items' ShortcutKeys are left for the framework to handle. Under .NET the menu takes the shortcut before the form's KeyDown is raised. Under Mono, the Application.DoEvents loop in Program.Main never turns a shortcut into a Click, so the key press just falls through.

I could add a big switch on keys in KeyDown, but that would copy every shortcut and drift from the designer. Instead I'll add a Dendrimer_KeyDown handler and a recursive search helper. The search walks menuStrip.Items and their DropDownItems and skips anything that isn't a ToolStripMenuItem. It only looks inside items that are Enabled, which means a disabled parent menu hides all of its children. The first item whose ShortcutKeys equals e.KeyData is the match. The handler sets e.Handled and calls PerformClick. Comparing against KeyData keeps the modifiers, so Ctrl+P does not match plain P. Under .NET the shortcut is consumed before KeyDown, so this path probably never runs there and we don't get a double click. I will wire the handler in InitializeComponent next to KeyPress. Focused child controls may still swallow keys before the form sees them. Whether KeyPreview is on still needs a look, but the test calls OnKeyDown directly.

Printing is a separate issue. Under Mono, both the preview dialog and the print dialog leave their own PrintController on printDocument. A later Print can then render into a preview, and a later preview could print. Before calling Print after the dialog returns OK, I will assign a new StandardPrintController so the output always goes to the printer. I won't reset the controller on the preview path; the preview dialog sets its own there.

The tests should check these points. Insert pressed before anything is built must leave Handled false. After building a tetrahedral dendrimer and rendering, the same key must set Handled and make the camera distance 0.95 of what it was. For printing, running preview and then Print must raise PrintPage with IsPreview true first and then false. The dialogs are accepted from an Application.Idle hook, and the preview is closed on EndPrint.